When text is selected across several lines, the line and column indicator for the SQL editor can show a column that doesn't fit the line shown. Line-based actions may also pick the wrong line. Both should follow the selection start consistently, so the status display is reliable.

The line number here comes from `txtSQL.GetLineFromCharIndex(txtSQL.SelectionStart)`. The line's first character index comes from `GetFirstCharIndexOfCurrentLine()`. That call probably asks the control for the line holding the caret, not the line holding `SelectionStart`. With no selection the two agree. With a multi-line selection made forward, the caret probably sits at the selection end. The line start then belongs to a later line than the reported line number. The Shift-JIS byte count of the text before the caret is then measured from the wrong offset, so the column comes out wrong.

I'll anchor both values to the same position. `GetFirstCharIndexFromLine(lineFromCharIndex - 1)` reuses the zero-based line already computed from `SelectionStart`, so no second source of truth remains. `lineFromCharIndex` is derived from a real character index, so the line argument should be in range. The other routine that finds `iStart` for the current line needs the same fix. Other callers of `GetFirstCharIndexOfCurrentLine` probably deserve a look. A test should select forward across lines and check that both the line and the column match `SelectionStart`. It should also confirm the column still counts tabs and double-byte characters as before.